The 출결 form that records offering attendance (헌금출결반영) and then opens the search results no longer builds. The data-access call refers to a location that no longer resolves. The bare name of the search-result form is also unclear or ambiguous to the compiler. The form should build again and behave exactly as before, and it should match the sibling 출결, 활동 and common forms being fixed the same way.

Today the form builds an UPDATE in a StringBuilder and passes it to IxveNix.DataAccess.DataAccess.Execute with the form name, "헌금출결반영", "-1" and "없음". It ignores the returned row count and reloads the grid either way. In the search branch it clears _mdiForm._lastQry and calls ShowResForm("검색결과"). It then casts _htDockingFormsNew["검색결과"] to a bare 검색결과 three times, for FillPerson, FillMainStateCountNewNew and MainSelectStateData. The Execute helper now lives under IxveNix.Win, so I point the call at IxveNix.Win.DataAccess.Execute with identical arguments. The bare 검색결과 probably no longer resolves to one type, so I qualify each cast as 보기.검색결과. We are inside DimodeChurch.Forms.출결, so 보기 binds to DimodeChurch.Forms.보기.

I could add a using alias for 검색결과 instead. The sibling forms being fixed in the same pass qualify with 보기. in place, though, and I want them to stay uniform. The unqualified SQLStringBuilder.AndOr.AND reference stays as it is. Other files also need their casts qualified, and some need a DimodeUtils alias. To check the result, I need a clean build, then a run of the offering-attendance update that confirms the grid reloads with the new week marks. I also need to run the search path and confirm that the result form fills and selects its state data as before.